MaintenanceService refers to SettingsStore by a partly qualified name, Infrastructure.SettingsStore, in both its field and its constructor parameter, while similar services use the short name. I want it to read like its neighbours, so the services are consistent and easier to scan, with no change in behaviour.

Today MaintenanceService has only the SolroTix.Server.Data and EF Core using directives, so it has to write Infrastructure.SettingsStore for the _settings field and for the constructor parameter. That resolves from inside SolroTix.Server.Services, but it is noise, and DiscoveryService already uses SettingsStore without a prefix. I am cleaning up the same kind of qualification elsewhere in this pass, for CertificateService and System.Text.Encoding, so this fits the same tidy-up.

The fix is to add a using for SolroTix.Server.Infrastructure and drop the prefix in both places. The alternative, a using alias for just this one type, would be heavier than the problem. The one risk is a name clash: if another imported namespace also defines SettingsStore, the short name becomes ambiguous. That still needs a quick look, and the build will catch it. Behaviour does not change, so no new test is needed. Compiling and letting the existing tests run is enough.